The data-access calls for GL transactions don't follow the convention the rest of the CRUD layer is moving to. The parameterless listing method has a generic name instead of being named for its entity, and the reads go through their own query helper rather than the shared one. Bring GLTrans in line so every model reads the same way and its methods sit together without name clashes.

Right now the GLTrans part of the partial CRUD class exposes a parameterless List() that runs Models.GLTrans.ALL("", 1, 25) and maps the reader with DTO.GLTrans. The search method, which builds a GLTRANS_SEARCH call with single quotes doubled, and the by-id lookup, which formats the id with invariant culture, all go through Utils.Q. Other models use their own helpers for the same job, such as GetDR, ExecuteSQLReturnSqlDataReader and ReadSP_SD_GetDataRowAsyc. Those are being folded into a single Utils.V for reads, with Utils.I replacing Upsert for writes. Their unfiltered listing methods are also being renamed after the entity, like TaxAuditDetails() and VehicleOvernightParking(). Because CRUD is partial, a generic List() or All() in several files would probably collide or at least be ambiguous. Naming the method GLTrans() makes it one overload among the GLTrans lookups instead.

I only rename and swap the helper. The SQL text, the escaping and the paging arguments stay as they are. Callers of CRUD.List() for GLTrans need updating, and that still needs a look across the project. Utils.V has to behave like Q and return an open SqlDataReader, so that should be checked. A test should confirm that GLTrans() still returns the first page of 25 with an empty search. It should also confirm that search and by-id results match what they returned before.